In the generated PrimaryKey class, the constructor that takes an ObKey and the Keys() override both use a one-letter local array named `d`. That name says nothing about what the array holds, so the key-mapping code is harder to read and review. The local should have a descriptive name, and behavior must stay exactly the same.

The PrimaryKey constructor that takes an ObKey calls key.Keys() and stores the result in an object array called `d`. It then casts each position into a field: f__Application, f__RoleProvider, f__Role and f__ItemType as strings, and f__ObjectID as a System.Guid. Keys() does the reverse. It allocates a five-element array, also called `d`, fills it in the same order and returns it. The only problem is readability. `d` says nothing about the contents, and since the two methods mirror each other, a clear shared name makes it easier to see that the order matches.

I am renaming the local to `keys` in both methods, because that is what the array holds and it matches the method it comes from. It is purely local, so no other code is affected and no other edits are needed. The indices, casts and array size stay as they are. A round-trip test is still worth having: build a PrimaryKey from an ObKey, call Keys(), and check all five values come back in order. That pins down that the rename changed nothing.